In `ConnectionAttemptPlan.Fill`, the server list is read through a local alias, `targets`, that only renames `_servers`, so a reader has to follow two names for one list. The method should read `_servers` directly. The order of attempts, the skipping of duplicate hosts and the empty-list early return must stay exactly as they are today.

`Fill` clears `_remaining`, returns early when there are no servers, and then walks the list starting at `IndexOfServer(selectedIndex)`. It wraps around with a modulo on the count. For each server it adds a link attempt when `PreferLink` is set, and a direct attempt when `AllowDirect` is set and the host is not blank. A direct attempt is added only the first time a host appears, using the case-insensitive `seen` set. All of this reads through `var targets = _servers`, which is just the same reference under another name. The local adds nothing: the method never reassigns it, and it is not a snapshot. Replacing every use with `_servers` is a pure rename.

The empty-list check, the loop bound, the modulo and the indexing must all switch to `_servers` together. If they do, nothing changes. I leave `IndexOfServer` and the `seen` logic alone. Other files are being tidied in the same way. A test should pin the rotation order from a chosen start index, the deduplication of direct hosts regardless of case, and an empty result when there are no servers.